The static flag on Player_Controller that pauses the player's automatic animation is misspelled as StopAnimatio. That makes it easy to mistype and hard to search for. It should be spelled correctly everywhere it is read or set, and behaviour should stay the same.

Player_Controller exposes a public static bool named StopAnimatio. It is reset to false in its initialisation code. Update skips AnimationPLayer() while the flag is true. QTE2_3 sets it to true when it launches the QTE_Generique sequence and stops the player's animation, then sets it back to false before playing "Pousser". GroupC1Tests resets it to false in its constructor. The only problem is the missing letter in the name.

Because the field is public static and referenced from other classes, renaming the declaration alone would break compilation. Every reference has to be renamed to StopAnimation in the same step: the declaration, its reset and the Update check in Player_Controller, the two assignments in QTE2_3, and the reset in GroupC1Tests. I also need to search the project for any remaining StopAnimatio uses I haven't accounted for. AnimationPLayer has a similar oddity in its casing, but I'm leaving it alone so this rename stays narrow. A test only needs to confirm that the project compiles and that QTE2_3 still pauses and resumes the player's animation.